The rocket's blast currently only affects enemy units and ignores everything on the default layer. Rocket explosions should also hit objects on the default layer, such as destructible props or other physics objects placed there, so that rockets interact with the world and not just with enemies.

The "Rocket Blast" prefab gets an Explodable whose "targetLayers" mask is built as a single bit, 1 shifted by CombatLayer("EnemyUnit"). Only colliders on that enemy layer get picked up by the explosion, so anything on layer 0, the default layer, is ignored. The fix is to add bit 0 to the mask. I OR in a literal 1, which is the default layer's bit. I could look it up by name the way the enemy layer is, but layer 0 is fixed, so the constant is fine. Shift binds tighter than OR, so the expression reads as the enemy bit plus bit 0, and the LayerMask cast applies to the combined value.

I should check what lives on the default layer. If the player or the rocket itself sits there, the blast might start hitting them. The rocket uses WeaponBulletLayer(), so the rocket itself is probably fine. A test should confirm a blast damages both an enemy-layer object and a default-layer object, and still ignores other layers.